The time-modifying shader script lets each instance choose which material property it drives, but it only picks up materials that have the hard-coded "_FFmodtimer" property. Materials using a custom property name are skipped entirely. Selection should respect the configured property name so custom shaders work.

In Awake, cShaderTimeMod loops over the renderer's sharedMaterials and keeps only those whose HasProperty check passes for the literal "_FFmodtimer". For the ones that pass, it adds the instanced material from materials[i] to m_Material. The property name is otherwise configurable per instance through m_MaterialPropertyName, and the comment in Update even admits the mismatch. So if someone sets a different name, materials exposing that property are never collected, and materials that only have "_FFmodtimer" get collected and then written under the wrong name. The fix is to use m_MaterialPropertyName in the HasProperty check and to reword the Update comment so it no longer describes the old behaviour.

Probably the field defaults to "_FFmodtimer", which keeps existing setups working, but I should check that. An empty or null name still needs a look. A test should confirm that a material exposing only the custom property is picked up and one exposing only "_FFmodtimer" is not.